When WebRequestAutoRedirect is false or unparsable, our web requests still follow redirects because HttpWebRequest's own default applies. The setting should actually control redirect following: false or invalid should mean redirects are not followed, so configuration behaves as operators expect.

Right now the code parses WebRequestAutoRedirect into allowAutoRedirect and only touches the request inside the branch where the flag is true. There it sets AllowAutoRedirect and the redirect limit from WebRequestMaxNoOfRedirects. When the flag is false or fails to parse, nothing is set, so the request keeps HttpWebRequest's default. That means "false" in config does not turn redirects off. The fix is to assign request.AllowAutoRedirect = allowAutoRedirect unconditionally, right after parsing. The true branch stays as it is so the limit is still applied only when enabled. That matters because the setter rejects 0 or less by throwing, and setting the limit when redirects are off would only risk that exception.

The existing comment claims redirect settings are applied only when enabled, so I'll reword it to say only the limit is. The same pattern is repeated at every request-building site across the data layer and each needs the same line, including reused flags like the vizql request. A test should check that false or garbage config yields AllowAutoRedirect false, and that true still sets the configured limit.